Quitting from the start screen, by the quit button or by holding Escape, should leave saved preferences as a real restart would find them: Timer gone, and Level and LevelEndScore kept. Today the tests only check in-memory prefs, so lost changes go unnoticed.

The two quit tests in StartupTests set Level, Timer and, in the first test, other keys, open the screen and quit. They then check PlayerPrefs right away, in the same session. That passes whether or not anything is written out, so a quit path that deletes Timer but never saves would look correct. I want each test to model a real run. The starting prefs are saved first, so they count as what is on disk. After Host.quit, Host.Reset() stands in for the restart, and the asserts then read the prefs as a fresh launch would.

This depends on Host.Reset dropping unsaved pref changes and reloading saved ones. I still need to confirm that it does. If it does, the quit code has to save after deleting Timer. The console host loop should also stop reading input once Host.quit is set, so a quit really ends the session.